This file still selects its XML child-element and XML root attributes using older attribute-kind names. Other data-contract classes have moved to a clearer, shared naming for these kinds. This file should match them so it builds against the current attribute enum. The element and root lookups must keep returning the same attributes as before.

Today this code switches on `XmlManagedMsg.AttributeEnum`. For nested members, `ATTRIB_XML_CHILD_ELEMENT` returns an `XmlElementAttribute`. At class level, `ATTRIB_XML_ROOT` returns an `XmlRootAttribute`. Sibling classes now use element and root kinds with distinct names. They switch on `XmlElement` and `XmlRoot` where they once used a shared `Xml`. They also use `DataContract` in place of `Annotation` for the class-level data contract. So the kinds this file answers need to follow that naming. I am renaming only the case labels. The attribute objects built in each branch stay as they are.

I am not keeping the old names as aliases, because that would leave two spellings for one kind. The class-level cases `ATTRIB_IMWS_DATA_CONTRACT` and `ATTRIB_DOTNET_SERIALIZABLE` stay as they are here. I still need to check that they resolve against the enum. The comment about `ATTRIB_XML_ATTR` returning null still uses the old style, so it probably needs rewording. Other files drop the `XmlManagedMsg` using-alias, so I should check whether this file has one too.

A test should pin down three results. The element kind returns an `XmlElementAttribute` with the same settings as before. The root kind returns the same `XmlRootAttribute`. The XML-attribute kind still returns null for the nested id.